LoginManager's account accessors have opaque names: bxj() returns the account info and bxk(coin) sets the player's coin. Every game screen calls them, which makes that code hard to read and review. Give them descriptive names and update all callers, with no change in behavior.

UIGame40Root reads the player's coin and name through LoginManager.GetInstance().bxj(). When an operation's jetton is above -999999999, it writes the coin back with bxk(operation.jetton). The same pattern appears in other game roots (Game17, UIGame6Root, Game7, Game21) and in the tests. Nothing in these names says that one returns mAccountBaseInfo and the other is the coin setter. The setter's own log line already reads "SetAllCoin:", so I use that name for it, and GetAccountBaseInfo for the getter. I am not adding wrapper methods or keeping the old names as aliases, because that would leave two names for one thing.

This is a pure rename. The jetton guard and the bjz(null) call stay exactly as they are. The other opaque LobbyManager calls (bjz, bjy) are outside this rename. LoginManager itself needs the same treatment in the same pass, including GetServerListBody, GetUpdateUrl, SetGameDownloadUrlBase, and useStorePage3. The dead vxo() and vxk() accessors can go. Any remaining callers in other files probably still need a search. The existing tests that set and read coin must compile and pass after the rename, and their expected values stay unchanged.